The activity history list page no longer compiles. It builds its layout in code, but the code still refers to the location label, the history list, and several layout containers as page members, and nothing declares them. It also imports namespaces it does not use, some of which may no longer exist. The page needs to build and open again, with its list and location label working.

The page's layout is built in code, and the doc comment notes that the loader is added after the content so it draws over the whole page while IsBusy is true. Other methods in the file probably still use LblLocation, ActivityHistoryListView, MainFormStackLayout, ListViewGrid and mainAbsoluteLayout as if a XAML partial generated them, and no such partial declares them now. I'll declare them as private fields on ActivityHistoryList. MainFormStackLayout and ListViewGrid both become Grid, even though one name suggests a stack layout, because that is probably what the code-built layout creates. I'm using fields rather than locals because these controls are probably touched outside the constructor, for example when the location text or the list items are set. RecordActivityForm needs the same kind of field declarations.

I'll also drop the usings for the AppSetting models, mapping, popups, repository and services. I still need to check that none of their types are used in this file. The types the page does use, such as Geocoding, Controls, Helpers, Models and Layouts, stay. To test, I'd check that the project builds and that the page opens with the loader drawn over the list while busy and the location label filled in.